A module-level data helper with the same name as the one this AJAX handler already uses now exists elsewhere in the project. It takes its connection as an optional argument and simply fails when none is passed. With both present, the bare gf_GetDataTable calls in the e-mail attachment lookup are ambiguous or may bind to the wrong helper. The lookup could then fail to build, or quietly get no rows and report the file as not found. These queries need to keep running against the same data source as before.

The attachment lookup in AOAjax makes three queries. It finds the contact for an e-mail attachment, reads the storage and link paths from the preferences table, and loads the attachment record itself. Each query goes through an unqualified one-argument gf_GetDataTable call. Until now only one such helper could be reached by that name. It is probably the one on TypeHelper, which finds its own connection. The new module also declares a public gf_GetDataTable with an optional connection. When that connection is left out, its internal command setup throws. The helper catches the error and returns Nothing. If an unqualified call resolves there, the contact check reaches "Return False", and the path and record tables stay empty. The handler then answers wrongly without raising any error.

I will qualify each call as TypeHelper.gf_GetDataTable rather than pass a connection into the new helper. These callers have never held a connection, and the existing helper is probably what supplies one. Qualifying the calls keeps their behaviour the same and leaves the SQL strings untouched. Renaming either helper would be the other option, but it would spread further than needed. The same bare calls sit in the Search class and in other parts of AOAjax, such as the member role, project bill and job code lookups and the sync cleanup. They need the same qualification. I should also search the project for any other unqualified calls. The sibling gf_ExecuteQuery is another name the new module declares, and its existing calls probably need a look too.

A test should cover a known e-mail ID with an attachment file name. It should check that the contact row is found, that the preferences path is read when a preferences row exists, and that the attachment record loads. The case of no matching contact should still return False.